Automatic classification of supplier proposals in a pregão goes wrong when items are ranked one by one. Suppliers are classified or disqualified against the wrong item, and after a supplier's status is updated the item and lot proposal grids can stop showing what the user was looking at. The ranking run should mark each supplier's proposal as "Classificada" or "Desclassificada" for the exact item it was ranked on. Any filter the screen had applied to the proposal views should still be in place afterwards, so the ranking loop and the display stay consistent.

The ranking loop walks DtRank.DefaultView and, for each row, decides whether the supplier is enabled or disabled using the proposal value, the winning quotation and the count of quotations. In all three branches it then calls AjustarClassificacao with the supplier's nu_cnpjCpfForneCredor, the row's sq_produto and tp_situacao. Inside AjustarClassificacao, for item classification, that second argument is matched against nu_ordem in DtFornecedorProposta's row filter. For lot classification it is matched against nu_lote.

So the item branch compares a product sequence number against an order number. Those are probably different values in most pregões. Either nothing matches and the status is never written, or the wrong proposal row gets updated. The fix is to pass nu_ordem from the DtRank row in all three calls so the key lines up with the filter. I also need to check that DtRank really has a nu_ordem column, since the lookup fails at runtime if it doesn't. For the lot case, it's unclear whether this loop runs in lot mode too and what the second argument should be there. That needs a look before I assume nu_ordem fits.

The second problem is that AjustarClassificacao overwrites DefaultView.RowFilter on DtFornecedorPropostaLote or DtFornecedorProposta and never restores it. Those views are probably bound to grids, and the caller may rely on its own filter as well. After one call the view is left narrowed to a single supplier and item or lot. Anything that later reads DefaultView.Count or the index positions sees a different set of rows.

I could do the lookup with DataTable.Select or a fresh DataView and leave DefaultView alone. But the existing code writes through DefaultView[i] and calls AcceptChanges, and the smallest consistent change is to save the current RowFilter into a local, apply the temporary filter, and put the saved string back once the update loop ends. I restore it in both the lot and item branches before GravarDados runs. A try/finally would be sturdier if the update throws, but the surrounding code doesn't use that pattern. The main path is covered either way.

Edge cases: an empty original filter restores to empty, which is correct. itemLote and the CNPJ are concatenated straight into the filter string, so a value containing a quote would break the expression. That is not new and stays as it is. If the filtered view has no rows in the item branch, the Count > 0 guard skips the write, and the filter is still restored because the restore sits after the guard. I should also check whether DtRank.DefaultView shares a table with either proposal table. If it does, changing the filter mid-loop would have shifted index j, which makes the restore even more important.

A test should rank a pregão with several items and suppliers whose sq_produto and nu_ordem differ. It should assert that each supplier's ds_situacao and tp_situacao change only on the proposal row with the matching nu_ordem. It should also set a known RowFilter on both proposal views beforehand and assert the filter is unchanged after the ranking run, with row counts matching the pre-run view.